The company information screen lets us edit name, location, phone, email, fax, back colour and the toolbar and alert options, but it has no way to set the company's logo. The info row can hold a logo, and the printed documents already carry pictures. Users need to pick an image file from disk, see it on the form right away, and have it saved with the rest of the company details when they press Save.

Right now FrmInfo loads the text fields from _info and the display settings from Settings.Default, and Save writes the row back. Nothing reads or writes _info.logo, so the logo can't be set from the UI. I want a clickable button with a zoomed background image in the layout, sitting between Fax and Back colour, and an image-filtered file dialog next to it. On load, if _info.logo isn't null, I decode it into the button's BackgroundImage. On click, the user picks a file and I store it in _info.logo and show it on the button. Save already writes the whole row, so it should pick the logo up without a second write path. I still need to check that.

I re-encode every choice to PNG rather than storing the file's raw bytes, because the documents' pictures are kept as PNG. That way every reader gets one format whatever was chosen: jpg, bmp or gif. Opening the file with Bitmap and disposing it (along with the stream) keeps the file from staying locked. Cancelling the dialog returns early and leaves the current logo untouched. A file that won't decode goes through the usual error message and log. The form grows taller to fit the new row. A test should cover a picked image being stored as PNG bytes and shown on the button, and a stored logo being shown again when the form reopens.